In the search condition rows, pressing a key while a row holds a condition shorter than three characters (other than 상품 or 사원) fails with an exception. The outer error handler then reports it instead of treating it like any other condition. Short conditions should quietly take the normal non-lookup path. Separately, the list boxes detect Enter by comparing the key's name as text, unlike the other handlers. That check should match theirs.

In the key handlers for row 0 and row 3, the condition check is where_name[i] == "상품", or == "사원", or Substring(0, 3) == "거래처". Substring(0, 3) throws on any string shorter than three characters, so a two-character condition that isn't 상품 or 사원 (or a one-character one) ends in the catch block. The comment even admits this and says the outer catch reports it. I want a short condition to count as "any other condition", so that Enter opens the button dialog as the comment describes. I'll use StartsWith("거래처", StringComparison.Ordinal). It gives the same result as the substring test for strings of three or more characters and false for shorter ones, with no exception. Ordinal keeps it a plain code-unit comparison like the old == on substrings, with no culture rules. A null where_name entry would still throw; I'm not changing that here. The comment on row 0 gets updated to match.

In the Listbox_22 and Listbox_32 key handlers, e.KeyCode.ToString() == "Enter" never matches, because Keys.Enter and Keys.Return share a value and the name comes back as "Return". The other handlers compare against Keys.Enter, so I'll compare against System.Windows.Forms.Keys.Enter directly. Behaviour will change: Enter is now detected in these handlers. Other rows may have the same Substring pattern and still need a look. A test should cover a condition like "일자" in rows 0 and 3 without an exception, and "거래처명" still taking the lookup path.